Signal mappings in a gateway's SignalMappingList are dropped when an earlier entry in the same list is unusable. Today, once one mapping lacks a source or target, has a reference that does not resolve, or is a group-to-group mapping with an empty group or a source group smaller than the target group, every mapping after it is silently ignored. Only the bad entry itself should be passed over, and all valid mappings later in the list should still be imported. Otherwise the converted ECU extract is missing signal routings without any warning.

The first-pass visitor walks obj.SignalMappingList and leaves the loop with break in three places. The first is when SourceSignalSpecified or TargetSignalSpecified is false. The second is when SourceSignal.Object or TargetSignal.Object is null. The third is inside the group-to-group branch, when either ISignalList has Count of zero or the source count is smaller than the target count. The comments even say so: the first bad mapping stops processing for this and all later ones. So one malformed entry near the top of the list quietly discards the rest. That is the bug.

The fix is to turn each of those exits into continue, so that only the offending entry is skipped. All three guards sit outside the inner foreach over target signals, so continue moves to the next mapping, not to the next target signal. I also need to rewrite the comments that describe the old "stops all later mappings" behaviour. I'm not filtering the list up front, because the checks depend on the resolved objects and keeping them inline is simpler.

One edge case I'm leaving alone: the group branch still assumes that a specified ISignalGroup resolves to an object. A test should build a list where a mapping without a source, a mapping whose reference doesn't resolve, and a group mapping with 3 source and 4 target signals are each followed by a valid mapping. It should assert that the valid ones are still produced and the bad ones are not. It is probably worth checking whether other mapping visitors have the same break pattern.